The remove-terminal handler checks twice in the same condition that the tree's selected group is not null. The duplicated test adds nothing and makes the guard harder to read. Tidy the condition so each check appears once, and keep the same behaviour when removing a terminal.

Before it asks "Are you sure you want to remove this terminal?", the remove handler requires that uiTerminalConfig.ConfigManager is set, that TreeControl is set, and that TreeControl.SelectedGroup is set. The SelectedGroup check is written twice in a row, so the second copy is dead weight. Both copies are identical null checks joined by &&, so dropping one cannot change which cases reach the confirmation dialog. The comment above the condition says removal acts on whichever group is selected, even if it is not a terminal group. That behaviour stays as it is. I am not adding a check on the group's type, because that would change behaviour and is a separate decision.

The work in this file is just deleting the duplicate clause. A related tidy-up shortens the fully qualified Newtonsoft.Json references to JsonConvert and Formatting. That probably depends on a using directive for Newtonsoft.Json in that file, which I still need to confirm so it compiles.

A test should confirm that with no selected group, or a null ConfigManager or TreeControl, no confirmation is shown. With all three present, the prompt should still appear.